The box-weighting draw and the summary message that is returned after boxes are replaced are hard to follow because of their local names. In the weighted draw, the list of candidate kinds is called `cast` and the weight sum is called `rest`. In the summary, the optional "kept" fragment is called `kept2`. None of these names says what the value holds, and `rest` reads like a remainder, not a total. The names should describe their contents so the next reader can check the cumulative draw and the message quickly. Behaviour and message text must not change.

When `Opt.Run.MapBoxWeights` is on, the code builds a list of pairs from at most the first four setups. Each pair holds an index and its weight. A setup is skipped when its weight is below 1, when the index is not a defined `SemiFunc.Rarity`, when the setup is null, or when `RoomFor` reports no space. The weights are summed. If at least one pair exists and the sum is at least 1, the code rolls `UnityEngine.Random.Range(0, sum)` and walks the pairs, subtracting each weight until the roll falls below one. The list is named `cast` and the sum is named `rest`. Because the loop really does subtract from the roll, `rest` invites a reader to think the sum is a running remainder, which makes the worked example in the comment harder to check.

I plan to rename `cast` to `weighted` and `rest` to `totalWeight`. I considered rewriting the draw, for example by precomputing cumulative bounds, but the existing comments already explain the cumulative walk and the always-overwritten fallback. Touching the logic would put the distribution at risk for no gain, so this stays a pure rename. Every use has to change together: the `Add`, the sum, the guard, the `Range` call, the fallback `weighted[weighted.Count - 1].Key`, and the `foreach`.

In the summary block, `kept2` is either empty or ", kept N (extraction / cart / picked up)". I am renaming it to `keptNote` in both branches of the ternary. The string literals stay exactly as they are, so the user-visible text "Took … box(es) away…" does not change. A similar naming cleanup seems to be under way in the cart code, so I am keeping the style consistent.

There are no edge cases beyond making sure no reference to an old name survives; the compiler will catch that. A test should fix the draw to a fixed roll and confirm that, with weights 50, 30 and 20, a roll of 60 selects the second kind. It should also confirm that the summary string with and without the kept count is byte-identical to before.